A user control in the PrintMan UI still depends on the Order SDK model namespace and the DotNet.Business attributes namespace, even though other files are changing so that neither dependency is needed. The control should build cleanly without them, and any reference to Config should resolve unambiguously to the PrintMan utilities configuration.

The file currently imports MINOVIO.Order.SDK.Model and DotNet.Business.Attributes alongside MINOVIO.PrintMan.Utilities and MINOVIO.Order.SDK. With the wider rework, the types this control needs probably no longer come from those two namespaces, so the imports become dead weight, or worse, a dependency that keeps an assembly reference alive. Dropping them is straightforward. The risk is that a simple name like Config now exists in more than one imported namespace. It might be in one of the remaining namespaces such as MINOVIO.Order.SDK, or in something the other changes introduce. Then the compiler would report an ambiguity.

I prefer a using alias that points Config at MINOVIO.PrintMan.Utilities.Config over fully qualifying every call site. It keeps the body of the control unchanged and makes the intent explicit in one place. I still need to check each remaining use of Config and any attribute usages in this control. The build should pin this down, with the control compiling without the removed references. A quick run should also confirm that Config-driven settings still load from the utilities class.